The offline storage module fetches a table's differential data through the MCServices proxy, but it calls an operation name the service does not seem to offer under that name. The download should use the service's actual operation, so the project builds and offline data still refreshes.

Right now OfflineStorageModule calls GetSoftexDiffClass_WithServerSelection on an MCServices.Service instance. It passes "MClogin", the database name from StartupRoutines.DB.GetDBName(), TableName, KeyName, _KeyValue and StartupRoutines.ServerIP. The result goes into a DiffClass, whose Bytes are unzipped with GZip.UnzipDataset. The proxy parts I am filling in are laid out from Service.vb, and there the differential operation probably goes by the Zallevex-named method. The Softex-named call therefore has nothing to bind to.

The smallest fix is to point the call at the operation the service defines, with the same argument list, and keep it returning MCServices.DiffClass. I leave the local _SoftexDiffClass variable as it is. Renaming it is cosmetic, and the existing checks on the result, on MyDs and on MyDs.Tables.Count still apply. I still need to grep for other callers of the old name and check that the proxy declares the method with this exact signature and return type. A test should stub the service to return a zipped dataset and check that MyDs comes back with tables. It should also check that a Nothing result goes through the existing guard without throwing.